Code throughout the parser that appends the separator character (`DmChars`) or a prefix character to a string calls a System-unit helper named `fej`. The name gives no hint of what it does. Call sites should read clearly as "turn this character into a string", with output unchanged.

Where `lzbasetype` needs a single character as a string, it goes through `Borland.Delphi.Units.System.fej`. `MyConcatStr` appends `DmChars` to a non-empty `pm1` this way. The prefix-insertion loop passes `Prefix` through it to `fef`, then bumps `i` an extra time to skip the inserted character. Many other node and pretty-print classes use the same call to put `DmChars` between tokens. The helper probably just wraps a char into a one-character string, and its name is the only problem. I'll give it a descriptive name, `CharToString`, and update every call site. I won't add a second, clearer wrapper next to it, because that would leave the unclear name in circulation.

The helper is shared across many files, so I need a project-wide search for `fej` to catch callers beyond the ones I know about, including ones qualified with `global::`. Behaviour must not change. A test should confirm the following:
- `MyConcatStr("a", "b")` still puts exactly the `DmChars` separator between the two parts.
- `MyConcatStr("", "b")` still returns "b".
- The prefix loop still inserts `Prefix` once before each matching character.